Saving records through the operation logic fails once the source data tables carry extra display-only columns. For the operation records, an OpNum column is now present; for the other record type, BargainName and DEPARTNAME lookup columns are present. None of these are real columns of the target tables, so the generated SQL refers to fields that do not exist and the save breaks. Saving should work again, with these columns ignored when writing and everything else stored as before.

Each save routine here walks the DataTable's columns and builds a bracketed column list for the generated SQL. It skips columns that exist only for display, such as CityName, DworkPhaseName and OpTypeName, by comparing names case-insensitively with String.Compare. Memo and every other column that survives is uppercased and added to the list. A matching loop creates one parameter per column through m_UserInfo.CreateParamter, and Byte[] columns get special handling. Any new lookup column that reaches the table is written into the statement as if it were a real field, and the database rejects it. OpNum, BargainName and DEPARTNAME are now such columns.

I could read the target table's schema and drop unknown columns automatically. That would be a larger and riskier change than this code calls for. The file already relies on explicit skip lists, so I am adding the new names to those lists: OpNum in the first routine, and BargainName and DEPARTNAME in both column-building loops of the other routine. That keeps the behaviour predictable and easy to review.

The tricky part is the parameter loop around bFlag. The column list always skips OpNum, but in the parameter loop I skip OpNum only when bFlag is true. The branch where bFlag is false probably still references @OPNUM somewhere, perhaps as a key. I need to check what bFlag controls and confirm that each statement's placeholders still match the parameters it is given.

A test should save rows containing these columns in both bFlag modes. It should confirm that the statement builds and runs, that Memo is still written, and that name matching works regardless of case.